On the agile board, a view that was just created or just saved stops reacting to changes of its project filter. Picking another project leaves the sprint filter on the old project's sprints, so the board cannot be switched over. Also, creating a view when the first project has no sprints leaves the page in a broken or stuck state. Changing the project should always refresh the sprint choices. A sprintless first project should quietly create no view and return the page to normal.

When presets are loaded, the project filter probably gets an on-change callback that calls ProjectChanged. The preset objects returned by FilterRest.SaveAgilePresets, from both save and create, are fresh objects from the server and never get that callback. So after I swap them into Presets, changing the project does nothing. I'll attach the callback with SetFilterOnChangeFunc on filterManager.Project right after each save. The other filter pages (Reports, Tasks, wait list) have the same gap, so they get the same one-line fix. ProjectChanged also has to clear filtersOptions before resyncing the sprint options, so stale options from the previous project don't survive.

In preset creation, sprints.First() throws when GetAgileSprints returns an empty list, and the loading overlay is then never hidden. I'll check for an empty list first, hide the loader, and return without creating anything. Tests should pin down two things. First, a newly created preset that switches to another project shows that project's sprint. Second, when the first project has no sprint, no new tab appears and no overlay remains.